On the attachments page, Insert and Update do not tell the edit dialog which attachment to work on. Insert can open the dialog with a stale attachment still loaded, and Update does not load the selected row. Both actions should work on the correct attachment.

In frmAttachmentView's ItemClick handler, the "Insert" case resets gAttachmentTypeID to 0. The Update path writes the converted cell-0 ID into gAttachmentTypeID, or 0 if the conversion fails. That global belongs to attachment types. frmAttachmentTypeView uses it for exactly that purpose, and the attachment type button in frmAttachmentEdit is about to reset it too. frmAttachmentEdit loads its record by attachment ID, so it probably reads gAttachmentID. That global is never set here, so the dialog sees whatever value was left from before. The fix is to set gAttachmentID in all three places: Insert, the Update success path and its fallback. The fallback to 0 stays as the same value Insert uses.

I should still check that frmAttachmentEdit really reads gAttachmentID when it loads and saves. A test should pin down two things. Insert followed by Update on a newly added row should open that row's file name in the dialog. Opening attachment types in between should not change which attachment gets edited.